Two main transfer forms each keep their own copy of the same helpers: connecting to the device, checking the handheld's program version, reading the selected branch, downloading goods, downloading files, and pushing the program and library over the network port. The copies drift apart, and fixes have to be made twice. I want this form to use one shared implementation, with behaviour unchanged. Separately, loading settings can crash when the saved device type maps to a position the device-type combo box does not have. That case should fall back to the first entry.

Right now this form calls its own instance helpers: AttemptConnection, checkBinVer, get_select_branch_no, DownloadGoods, downloadfile and downloadprogramnadlib. They read and write form state directly. get_select_branch_no, for example, sets the select_branch_no field as a side effect, and checkBinVer works with threadrunflag and hasConnected internally. A sibling main form carries near-identical copies. The plan is to collect these into one internal static class, ClsMainTransfer, that both forms call. Each call site in this form then passes what the helper needs explicitly.

I'm passing dependencies in rather than handing the whole form over. That keeps the shared code from relying on private members of either form. hasConnected and the ShowInfo and ShowTestInfo callbacks go in as arguments. threadrunflag goes in by ref because checkBinVer may need to change it. get_select_branch_no becomes a pure function of cmbbranchno, and its result is assigned back to select_branch_no at every place the old call appeared: the download-all handler, the file-format branch, and ProcessData. The sibling form's btnStart_Click needs the same assignment. DownloadGoods takes the form, objDataQueryControl, the branch number and the same three flags as before. downloadprogramnadlib takes ofdProgram and the mode value 0 for the network-port button. The insertdata path moves the same way, with a thin instance wrapper left on the other form so its existing delegate target stays valid. All of this should be mechanical. I'll keep the messages and the order of checks as they were, and only change who owns the code.

The settings load has a separate bug. It looks up defaultSystemNo in cmbPDTypeValue and uses that index for cmbPDType. The two lists are parallel but not guaranteed to be the same length. When the value sits at an index past the end of cmbPDType, setting SelectedIndex throws. So the condition should fall back to index 0 both when the value is missing and when its index is greater than or equal to cmbPDType.Items.Count. Related to this, the form's initialisation code sets cmbPDType.SelectedIndex to a fixed 4. That is the same kind of hazard, and I'm dropping it so the selection comes only from the guarded logic.

Other things that need a look: the sibling form has to be switched to the shared helpers as well, and its old private copies removed, so there is truly one version left. Cross-thread marshalling in the shared insertdata still relies on form.Invoke with the caller's delegate. I should confirm both forms hand in a delegate with a matching signature. The ref parameters for the counters and threadrunflag must point at the real fields, not at copies.

For verification, three checks. First, select_branch_no still reflects the branch combo box after each entry point. Second, when checkBinVer fails, the download is still aborted early and threadrunflag ends up in the same state as before. Third, the network-port button still sends mode 0. For the settings fix, load a configuration whose defaultSystemNo maps past the end of cmbPDType, and another where it is absent. Both should select index 0 without throwing, and a valid value should select its matching position.